Several repository methods use cryptic abbreviations for local variables and parameters, such as recentA, dt, nl, ul and where. This makes the data-access code harder to read and review. Rename them to descriptive names, with no change in behaviour.

In this repository file, two locals carry names that say little. The loop over recentlyAdded calls its element recentA, and each element is passed to Connection.InsertAsync. In the image-cache cleanup, dt holds either the caller's datetime or a date ImageCache.CacheLifetimeDays days back, and the query compares CreatedOnDateTime against it. I am renaming them to recentlyAddedItem and cutoff, because cutoff states the value's role in the filter. I am keeping the lambda parameters r and p, since short names are normal there.

The same cleanup covers the notification and user-list-product repositories, where nl and ul become notification and userListProduct, and the product-group Get, where the parameter where becomes nameFilter. That last one is a public parameter name, so I should probably check for named-argument callers. A compile and the existing tests should show no change in behaviour. In particular, the strict less-than cutoff comparison stays exactly as it is.